Unpacking the Option.Update reply fails today. Its custom serializer registers no serializer for ChangeItemObject, so the change_item entries nested under body.item_save_info.u_mypage_announce cannot be read. A type the serializer leaves unregistered should still deserialize, built from its own members. Any map keys the type does not know should be skipped.

The custom MsgPack serializers resolve each nested type through a set of registered serializers. Option.Update.Response's serializer has nothing registered for ChangeItemObject, so walking body → item_save_info → u_mypage_announce → change_item probably ends at a missing serializer and the reply cannot be read. I could add ChangeItemObject to that one registration list. But any other response type missing from a list would break the same way. I'd rather have the resolver fall back to building an unregistered type from its public members by map key, and skip keys it doesn't recognise. The registration code that does the lookup still needs a look to find where that fallback belongs.

The test should pin the fallback down through a real response. It writes a nested map whose change_item array holds one element with item_id 5, num 3, and an extra "unknown" key whose value is an empty array. It then asserts item_id and num come out as 5 and 3u. That checks that member mapping works, that num reaches its unsigned field, and that an unknown key holding a non-scalar value is skipped without throwing.